Over the LAN connection, several notification paths need checking and fixing. A notification started from the information screen should send the chosen information's recipient setting and groups to the device. A one-touch notification should reach the persons in the entry's groups. While a notification runs, a person search from the monitor should list the persons being notified. Today these paths are untested, and they appear to fall short, for example an empty search. On Mono the monitor can also end the program. Tests against the simulated device should pin all of this down.

The LAN tests already drive the program against a simulated device and check its log. Starting a notification from Form49 (by information) or Form31 (one-touch) is not covered, and neither is looking at Form6, the monitor, while a notification runs. When I trace those paths, several things do not line up. Form49 fills 情報別グループ and 情報別設定, but it never takes the selected information's group fields or its recipient setting (jouhou_data) from them. So what it sends for recipient 1 probably lacks the setting and the groups. Form6's search button opens Form134, but nothing first fills 個人結果 from 通知中個人結果, so the search has nothing to find. Form6's Load also starts the summary thread, which writes the summary boxes through Invoke before the form is shown. On Mono, that makes the TextBox fail with a NullReferenceException that ends the program.

The fixes belong in those forms. Form49 reads the group fields and the split setting for jouhou_step and jouhou2_step(0). Form14 gets a routine that rebuilds 個人結果 from the monitor's table, one row per 管理番号, with the latest result per contact kind. Form6 calls it before opening the search. The summary thread moves to Shown instead of Load. I prefer that to guarding every Invoke, because the thread needs the handles to exist anyway. Form91 marks item 3 for LAN sync when a one-touch entry changes, and Form68 passes 10204 to the second request machine, which stores kousei_tokei. I still need to confirm these are the only missing pieces on the device side.

The tests are the hard part, because notifying is modal and driven by the message loop. I plan one helper that takes a mode, a screen and a start action. It first waits until the device's pending messages have been handled, meaning lan_c_rd_p equals lan_c_wr_p and lan_rqjusin is zero, the way a user would only start after the line states settle. Then it sets tsuuchi_mode and shows the screen as an MDI child of a throwaway host, since that is how the program shows it. A Windows Forms timer on the same thread polls for a Form6 whose 通知中個人結果 has rows. When it finds one, it hands the monitor to an optional callback and then sets lan_rqcommand to the forced-end command, so the monitor closes itself. The timer also closes any message box, so a refused start fails the test instead of hanging. Everything is bounded by a 30-second limit. tsuuchi_mode is restored in Finally. The final assertion includes the device log, so a failure is readable.

There are edge cases. The forced end is only requested when lan_rqcommand is zero, so it does not overwrite a command already in flight. It is also requested after the limit passes, so the monitor still closes when no result arrives. Message boxes are recognised by their declaring type, MessageBox.

For setup, the information test writes Form93's information 1, recipient 1, as group 1 with phone and message 1. It also writes jou_time.txt the way lan_message_inp would, so the device has the message recorded. The one-touch setup sets entry 1 to one group, "1", through f42's adapters, then posts the recipient export again.

The assertions pin the device's view. For information, they check the 30301 line carrying the setting and "地震", a 30302 reply of 0000, and "notification started, mode 2, 1 persons". For one-touch, they check a 30102 reply and mode 13 with 1 person. For the search, searching on column 8 with "LA" should count 1 and name "LAN".